The player card always shows the same favourite fish: "Карась серебряный (250 шт)" with sprite 1002. It ignores what the player has actually caught. It should instead show the species the player has caught most often. The text should give that fish's name and its real catch count, and the image should be that fish's sprite, so the profile reflects real play.

Right now the favourite fish text and the sprite key "1002" are fixed strings, and nothing is read from the profile. To fix this I need the catch records and the fish names. I'll add a PlayerCardSave for FishTable[].CountFish and a FishBase for Fish[].Name. Each is loaded before use, because a stale instance would show old counts. I'll scan ids starting at 1, the way the table lists them, and keep the first maximum using a strict greater-than, so the lowest id wins a tie. If nothing has been caught, all counts tie and id 1 is shown with a count of 0. I'm not handling that case separately. The loop bound comes from _fishBase.Fish.Length, so I'm assuming FishTable is at least that long, and that still needs a check. The sprite key follows the existing pattern of 1000 + id, which matches "1002" for id 2.

A test should set counts in the saved card, for example a higher CountFish on one species than on another. It should then check that the card's text shows that species' name and count, and that the sprite switches to match. It should also check that a tie resolves to the lower id.